The contact entity cannot store a Google contact ID, so Google sync has no way to link a local contact to its Google counterpart. Contacts also need to expose a display name that follows the ContactNameFormat setting, the same way contact list items already show names.

The contact class already carries a Live_id for Live Connect, with Fname, Lname, sync flags and dates beside it, but there is no equivalent identifier for Google. I'm adding a Google_id string next to Live_id so sync code can record and look up the Google contact. The database schema and any mapping or sync code probably need a matching column. I still need to check where CreateDB defines the contacts table, and whether existing databases need migrating.

For display, I don't want to rebuild the name ordering here. ContactListItem.LFName(Lname, Fname) already applies ContactNameFormat, and the new grid row type calls the same helper. So FormattedName is a read-only expression property that delegates to it. It must not be mapped to a column, and the ORM configuration probably needs a look to make sure it is ignored. A test should check that FormattedName equals LFName's output under each format setting, including when a name part is null or empty.